The report tests in the StaticWeightSystem test suite still expect the old Thai captions. They look for "รายงานประจำวัน/สัปดาห์/เดือน/ปี" for the periodic reports and "รายชื่อคนขับรถ" for the driver list. The application now calls these the weighing reports, "รายงานการชั่งประจำ…", and names the driver list "รายชื่อพนักงานขับรถ". The tests should expect the current wording, both the window captions and the title lines with the date, month or year, so that they check what users actually see instead of failing on outdated text.

The tests open `frmMain` and call `Report(main, handlerName, caption)` for each menu handler. Each call passes the expected report caption, and the daily, monthly and yearly checks also assert that the result contains a line such as "title: รายงานประจำวันที่ " followed by `now.ToString("dd/MM/yyyy")`, `"MM/yyyy"` or `"yyyy"`. The weekly report has no title assertion and is checked only through the caption it is looked up by and the shared assertions in the loop. The deleted-record test calls the daily handler with "รายงานประจำวัน" and expects null plus the message "ไม่พบรายงานตามระยะเวลาที่กำหนด". The master-data test looks up the driver list through the handler `รายชอคนขบรถToolStripMenuItem_Click` under the caption "รายชื่อคนขับรถ".

The product wording has moved on. The periodic reports are now weighing reports, "รายงานการชั่งประจำวัน", "…สัปดาห์", "…เดือน" and "…ปี", and the driver list is "รายชื่อพนักงานขับรถ". I believe the form code already produces these strings, so only the test expectations are stale. I still need to check the handlers in `frmMain` to confirm the exact spelling, including the "ที่" suffix on the daily title and the single space before the month and year. I match the tests to the application rather than the reverse, because the new captions are the intended user-facing text. The handler names stay as they are, including odd ones like `mnumounlyreportToolStripMenuItem_Click` and the Thai-named driver handler, because they are looked up by name and renaming them is outside this task.

Edge cases are mostly about consistency. The caption passed to `Report` and the title prefix in the assertions must both change, or the lookup fails before the title is even compared. The deleted-record test has to use the new daily caption too. It expects null, so a stale caption would probably pass for the wrong reason, because no window was found, rather than because the report refused deleted records. The date formats and the customer, goods and "Report: rpt_std" assertions stay unchanged.

Afterwards the tests should pin down the full daily, monthly and yearly title lines with their date parts, confirm each periodic report is found under its new caption, and confirm the driver list is found under "รายชื่อพนักงานขับรถ" and still contains "D01 | สมชาย ใจดี". The deleted-record case should still show the no-report message. No production code needs to change, assuming the captions there already match.